LoadAndParseSituationsOnTheFly copies its situationID argument into a second local variable that is never changed, then uses only that copy. The extra name suggests the id gets adjusted when it doesn't. The method should read plainly, with identical loading behaviour.

Right now the method assigns situationID to fixedSituationID and passes that to ResourceLoader.LoadXMLFromResources, along with the folder path built from RESOURCES_FOLDER_PATH, the story folder for loadedStoryType, and XML_FOLDER. Nothing happens to the id between the copy and the call. The name "fixed" implies some normalisation or correction that doesn't exist, and a reader may go looking for it. The simplest fix is to drop the local and pass situationID directly. I'm not adding real normalisation, because nothing in the method shows what it would need to do.

The result is the same string reaching the loader and the same call to ParseData, so behaviour shouldn't change. The local is scoped to this method, so no other code needs to change. A test isn't strictly needed. If one exists, it should confirm that loading a known situation id still finds the same file and registers the same situations.